The face sample's head is not fully round. Near the upper right, about two o'clock, there is a visible cut where the outline and fill don't close, so the wrong color shows just inside the line. The head should render as a complete round shape filled with skin color all the way around.

FaceSample.Circle builds a Stroke from the points of ShapeFactory.Ellipse, passing Ink, LineSize and the fill color. The stroke is probably treated as an open path because nothing marks it closed. The gap between the last and first ellipse points then shows up as a notch, and it appears at the upper right, near where the ellipse's point sequence probably starts and ends. Rather than appending a duplicate of the first point, or adjusting the ellipse generator (which other shapes may rely on), I'll pass closed: true to the Stroke constructor so the renderer joins the ends itself. This touches every shape made through Circle, which is what I want, though the other circles in the sample are worth a glance.

The test renders the sample's first frame with FrameExporter at full canvas size. It samples a pixel at angle −π/8 from the canvas center, at 0.96 of FaceSample.Radius, so just inside the line, and asserts it equals the skin color 0xFFFFDDB8.